Two bugs in character combat and animation. Looping animations almost never show their last frame; it is skipped before wrapping to frame 0, which clips the end of motions. Also, when a character attacks while airborne, the horizontal knockback of that attack is halved permanently, so later hits with the same action, even grounded ones, knock targets back less and less. Both should behave consistently every time.

The frame counter grows by 0.32 × TimeManager.Scale each update and wraps when it exceeds FrameCount - 1. Draw uses the (int) truncation as the frame index, so the last index is only reached if the counter lands exactly on FrameCount - 1. Any value just above it wraps to 0, which means the last frame is effectively never drawn. Wrapping only at >= FrameCount lets the counter cover the whole range [FrameCount - 1, FrameCount) on the last frame, and the index still stays inside the frame array. The same off-by-one probably exists in the other animated displays, including the magic effect's _CurrentFrame, and they need the same change so all animations time alike.

The knockback bug comes from the airborne branch (Trans.Y < 0), which multiplies CurrentActionQueue.BlowForce.X by 0.5 in place. That writes into the action data itself, so the halving builds up over repeated airborne attacks and carries over to grounded ones. atk and target_wf already work on local copies, so I copy BlowForce into a local Vector2 too, scale that, and pass it to ChrController.ATK. A test should check that two airborne attacks in a row give the same knockback, and that a grounded attack afterward gets the full force.